The "Uvoz šifarnika" command in settings does nothing today. The customs-office-role reader exists but is hard-wired to a file on one developer's D: drive and writes to the database itself. Users need to pick both the customs-offices-with-roles file and the guarantee-types file. Only records that are currently valid should be stored, and a cancelled pick should skip that list. Empty results must leave stored data alone, and any failure should be shown as a message, not crash the app.

Right now ImportCodeList has an empty body, so the command is dead. LoadCustomsOfficeRoles loads a fixed path with XDocument.Load and walks the root's children into COCORole items. It keeps those whose ValidFrom is before now and ValidTo after now. If that list is non-empty it saves it through CodeListRepository.SaveCOCORoles. Nothing catches a missing file, malformed XML or a document with no root, so those would escape. The guarantee types need the same treatment.

I want the readers to only read. LoadCustomsOfficeRoles should take a path and return its filtered list, and the guarantee-type reader should take a path and return a List<GuaranteeType>. ImportCodeList then owns the I/O around them. It shows an OpenFileDialog with an xml filter and a Serbian title per list, and skips a list when the dialog is cancelled. It keeps the "save only if Count > 0" rule so an empty file doesn't wipe stored rows. It wraps everything in one try/catch that shows ex.Message in an error MessageBox, and shows a completion message at the end. Reusing one dialog means clearing FileName before the second pick. Moving the save out of the reader also makes the reading testable without a database.

A test should exercise the guarantee-type reading past the dialog. It should not build the window, so I invoke the private method on an uninitialized SettingsVM. The file is a flat run of sibling elements, where each GuaranteeType tag starts a new record. It includes one expired record and one repeating code 0. The test pins that exactly one record survives, with code "0", description "Oslobođenje" and regime "T". That means expired entries are dropped and a repeated code keeps its first valid occurrence.